Callers across the T-SQL-to-Snow translator have to cast the result of every AST node `Copy` call back to the node's own type, for example `(SqlQuery)`, `(SqlOrderByValue)` or `as TSqlSelectBody`. This is noisy and breaks easily. Copies should come back already typed as the node they were made from, so rewrite code reads cleanly.

Right now the `Copy` overloads on nodes such as `SqlQuery`, `SqlOrderByValue`, `SqlCaseWhen`, `SqlFunctionExpr` and `TSqlSelectBody` probably return a base type. So in the cursor temp-table builder and in the ORDER BY alias resolution I have to cast the copy back before passing it to `BuildTempTableForCursor` or adding it to `resolvedValues`. Some other files use `as` casts instead. Those would quietly produce null if the runtime type ever differed, so a strongly typed return is the better fix. Adding typed helper wrappers beside the existing methods would leave two ways to do the same thing. Once `Copy` returns the concrete type, these casts can simply go.

This is not limited to one file. Every caller that casts a copy, or that upcasts a node only to reach a base member like `FromClause` or `Descendants`, gets the same cleanup. Wherever a literal null now resolves to more than one overload, that call site needs a look. The cast-operand rewrite is probably such a case, since it passes a typed null for the cast target today. Tests should confirm that copied ORDER BY values keep ASC/DESC and that cursor queries come out unchanged.